Screenshots taken with the "save:" command on Mono come out as an empty window frame, without the project manager control or anything else inside it. I want the saved PNG to show the window the way it actually looks on screen, so the shots can be used to check the jobs visually.

Right now the host shows the window if it is hidden and pumps messages for a while. It then makes a bitmap the size of the window and calls Window.DrawToBitmap. Under Mono, DrawToBitmap paints only the form itself and leaves out its child controls, so the control docked inside, which is the thing we care about, never appears in the PNG. My plan is to skip the control painting path entirely and copy the window's area off the screen. I'll take a Graphics from the bitmap and call CopyFromScreen, starting at Window.Location and using the bitmap's size.

This relies on the window being visible and unobscured after Pump(300). It also assumes Location and the size together cover the whole frame. Anything on top of the window would end up in the image. I'll note in a comment why DrawToBitmap is no longer used. A quick check is to save a shot and confirm the control's contents are there.